Two of the ExportInfo tests in ToolsTests each carry their own copy of the same setup and teardown: make a fresh temporary folder, switch the working directory into it, and in a finally block switch back and delete the folder. ExportInfo writes its scene files relative to the working folder, so this isolation is needed, but the duplicated boilerplate buries what each test actually checks and invites drift when a third export test is added. I want that setup shared in one place, with both tests keeping exactly their current behaviour and assertions.

Right now ExportInfoWritesALevelThatGameReadsBack and ExportInfoKeepsTheNameBeforeTheFirstDash each remember the current directory, build a path from Path.GetTempPath() plus a new Guid, create it, make it current, and then run their body inside try/finally. The finally restores the old directory and deletes the scratch folder recursively. The two copies are identical. Only the bodies differ: the first builds level "3_5" and reads back the exported data, and the second exports "0_1" and checks "Assets/Resources/Data/Scene/Scene0_1.txt".

I'll move that scaffolding into a private static helper, inScratchFolder, that takes an Action, and add a short doc comment saying why it exists, which is that ExportInfo writes under the working folder. Each test then calls Play.start("MainMenuUI") first, as it does now outside the try, and passes its body as a lambda. A base class or an IDisposable fixture is another option. But a fixture would apply the scratch folder to every test in ToolsTests, including ones like the music slider check that don't need it, and the lambda keeps the scope explicit per test. The body uses only its own locals and static calls such as Assert, File and Play, so it captures nothing awkward. The Action type needs System in scope, and I should check that the file's usings already bring it in, since Guid is already used here.

The ordering has to stay exactly as it is. The old directory is captured before the switch, and restore and delete sit in the finally, so they still run when an assertion in the body throws. The exception still reaches xUnit, because finally doesn't swallow it. Deleting happens after the directory is restored, which matters because you can't reliably delete the folder you're standing in. If CreateDirectory or SetCurrentDirectory fails before the try, nothing changes compared to today.

This is a pure refactor, so the existing assertions are the test. Both tests should still pass unchanged. They should also leave the process working directory where it started, so that later tests resolving relative paths aren't affected.